The grass batch builder copies `offsetMultiplier` into a local `Offset` and then uses both names for the same spacing value. This makes the field-layout math harder to read. I want the grass layout code to use the single spacing value directly, with the generated field unchanged.

In the grass batch method, `Offset` is only ever assigned from `offsetMultiplier` and never modified. That value feeds `fiOffset` (half the field extent, scaled by `GrassRowCount * 0.5f`) and `fGrassOffsetXZ` (half a cell). It also sets the per-blade `x` and `z` from `Column` and `Row`. The alias adds nothing except a second name for the spacing. I'm dropping the local and using `offsetMultiplier` in each spot. The other option is to keep the local and give it a clearer name, but that still leaves two names for one value.

The arithmetic stays identical, so `HalfFieldSize`, the per-blade positions and the `Helpers.RandomFloat(fiGrassNumber, Seed)` inputs don't move. The one thing to check is that nothing in this method assigns `offsetMultiplier` between uses. Otherwise the snapshot semantics of the old local would matter. A useful test builds a batch with a fixed seed, row count and multiplier, then asserts the blade positions match the previous output exactly.